The gameplay UI controller that builds the play-session and scene-load task chains no longer compiles against the current task engine. It imports namespaces that do not resolve, passes constructor and method options that TaskChain and its helpers do not take, and hands a completion-callback lambda to a helper that does not accept one. The controller should build again and behave as before: the loading screen fades out before it is destroyed, the fade-complete notification still fires, and the "Bpm start" analytics timer still starts.

Right now this controller is written against a task API that does not match the engine. It calls `new TaskChain (transitionOffTasks: false)`, passes `initialisationTask: true` to `AddFunctionCallTask`, and passes a lambda that takes `onComplete` to `AddFunctionCallTask`. It also imports `Assets.Scripts.Engine.UI.Transition`, `jy` and `jy.Overworld.Progression`, which do not resolve. Other files have the same kind of breakage: `Add(() => ...)` where `AddFunctionCallTask` is meant, and `name:` where the parameter is `taskName:`. So I'm fixing this file to match the API that actually exists.

I'll drop the unresolved usings and use the plain `TaskChain ()` constructor and plain `AddFunctionCallTask`. The fade step is different because it completes asynchronously: it calls `onComplete` only after the fade finishes and `NotifyLoadingScreenFadeComplete` has fired. The helper probably accepts only a fire-and-forget action, so I'll build that step with `new FunctionCallTask (...)` and pass it to `chain.Add`. Bootstrap code already uses `FunctionCallTask` this way for `SetupUser`, which finishes when its callback runs. That keeps `loadingScreen.Destroy` waiting until the fade is done. If I forced the lambda into the synchronous helper, the screen could be destroyed in the middle of the fade.

Without the named options, the chain uses its default behaviour. I still need to check two things. First, whether a default `TaskChain` does anything about transitions that the old option was meant to suppress during scene loads. Second, whether the "Bpm start" timer still starts where the comment says, because the timing in Deactivate depends on it. A test should show that the loading-screen path loads the scene, fades, raises the fade-complete notification, and only then destroys the screen. It should also show that the non-loading-screen branch still runs, and that the timer begins when the session chain runs.